Repaired ZIP archives come out broken whenever an entry was written in streaming mode with a trailing data descriptor. Those entries then fail to extract or fail the CRC check in other tools. Every rebuilt entry should carry correct sizes and checksum in its local header. Separately, file names decoded from Windows-1252 turn bytes 0x93 and 0x94 into plain straight quotes instead of the proper curly quotes.

When rebuilding, the loop copies each entry's local header plus its data from `contenuto`, starting at `voce.Posizione`, into `uscita`, but not the data descriptor that follows. For entries whose general-purpose flags (`voce.Segnali`) have bit 0x08 set, the local header typically holds zero for the CRC and sizes and leaves the real values to that descriptor. The header still has the flag set, yet no descriptor follows, so readers cannot find correct values. Copying the descriptor too would mean working out where it ends and whether it has a signature, which is fragile in damaged input. I would rather patch the copied header in place. I clear bit 0x08 at offset 6 from `voce.PosizioneNuova`, then write `voce.Controllo`, `voce.Compressi` and `voce.Originali` as three consecutive 32-bit fields from offset 14. After that I move the stream position back to `uscita.Length` so the next entry is appended. The central directory written afterwards probably keeps the flag as it was, and that is worth checking. A test should repair an archive with descriptor-flagged entries and confirm that the local headers match the central records.

In the Windows-1252 lookup table, indices for 0x93 and 0x94 contain escaped ASCII `"` characters. They should be U+201C and U+201D. A test can decode those two bytes and assert the curly quotes.